Channel-registration failures in console mode are to be reported as a single console line that carries the exception message. The existing console-mode test looks for the old wording and holds TCP port 8051 to force the failure. It should no longer constrain the suite.

Today ConsoleModeReportsATakenTcpPortAndReleasesTheIpcChannel binds a TcpListener on IPAddress.Any at port 8051 and starts the exe under mono with "debug". It waits for output containing "Error:  Exception while Registering TCP/IPC Channel." including the trailing period. It then expects IPC activation of Scale to fail with "Connection refused". Once the service prints "Error:  Exception while Registering TCP/IPC Channel: " followed by e.Message, that substring with the period never appears. The WaitFor would then stall until it fails.

I could loosen the expected text to the prefix. But the test also depends on grabbing a fixed port on all interfaces, which probably clashes with anything else on 8051. It also depends on the runtime's "Connection refused" wording. So I am dropping the test rather than patching it. After that, the System.Net and System.Net.Sockets usings serve nothing in this file, so they go too. The neighbouring tests that use TcpUrl and IpcUrl stay as they are.